The friend-visit test drives the feature from behind the scenes. It builds the GUI by hand, adds a bare Players object, opens the friends window through a static call and returns home with Players.ReturnHome. A separate HUD test covers the same journey through the friends and home buttons, so the flow is checked twice in two different ways. I want one friend-visit test that works the way a player does. It should start from the real game scene, open the friends window from the main interface's button, and come back through the home button. It should also check that the home button is hidden before the visit and after returning.

Right now the friends test constructor resets the engine, calls SceneParts.BuildGUI, steps one frame and loads GameStart.Data. Inside the test each device's player comes from GameStart.StartPlayer, and the friend's device's players are destroyed by hand with Object.DestroyImmediate. The home device then adds a Players component on a new GameObject, opens the window with UIFriendsInterface.Show and returns with Players.ReturnHome. None of that goes through HUD.instance. It proves the visit logic works, but not that the interface a player actually touches is wired to it.

The HUD test file already has a fact, ThePlayerVisitsAFriendFromTheFriendsButtonAndComesHome, that goes through friendsButton and homeButton using GameStart.Scene. That leaves two overlapping tests built in different ways. I'd rather keep one, in the friends test, and make it drive the HUD. Then the HUD file's copy can go, along with the using directives only it needed: GameServer, Networking, SocialPlatforms, UnityEngine.SocialPlatforms and the Object alias.

For the setup I'll follow the pattern the HUD test used. The constructor only calls Engine.Reset, because GameStart.Scene brings in the GUI and data itself. For the friend's device I use GameStart.Scene, then save the level 5 town, sign in as Bob, log in and call GameStart.Restart to get the uploader that checks the uploaded profile. Then Engine.Reset and NewDevice give a clean home device, and Scene brings up home at level 3. Letting Restart and Reset tear things down replaces the manual DestroyImmediate calls. The hand-made Players object goes as well, since the scene probably provides what the HUD buttons rely on; I'll confirm that when the test runs. I keep the test's own assertions on loginRow and the FriendsIcon list, because they cover the signed-out state that the HUD version skipped.

There is a timing edge. The visit only ends a few frames after Loaded, and until then the way home is refused. The test already steps five frames before asserting level 5, and that stays. Hiding the home button after the return probably also lags a few frames, so I add another five-frame step after the return before checking. I'll also grab the homeButton GameObject once, right after Scene, and assert it is inactive there. The same reference then serves for the final check.

The test should pin down these things. The friends button opens UIFriendsInterface. Signing in fills in Bob's icon. Tapping it loads a player at level 5 while Player.Current is still home and the window has closed. The home button brings back the level 3 home. The home button is hidden both before the visit and after the return settles. The class summary should say the visit runs from the main interface.